The MCP start program (run as `TelraDor.McpStart -p Project.oapx`) has its own copy of the command line's startup: settings, language, application and licence chain. The two can drift apart, so the MCP start may behave differently from the command line it is supposed to match. Also, a server started this way offers no apps from the installed or shipped app folders, so clients see an empty catalogue. The start should behave exactly like the command line, and its catalogue should list the stored apps with the right licensed flag. The `-port` option goes away; the printed endpoint is what clients use.

Today `Program.Main` parses `-p` and an optional `-port`, then calls a private `LoadApplication`. That method rebuilds the command line's start step by step. It deserializes `SystemConfig.xml` and the user settings with its own `XmlSerializer` helper, fills in default language and feature files, loads the language, calls `InitApplication`, and prints legacy and licence messages. It returns null when something refuses. `Serve` then calls `OaxMcpServer.Start(application, project, port: port)` with no log and no app store. So whatever the server's catalogue would read from, it gets nothing here.

The root problem is duplication. The headless command line in `OpenAnalyzerXCL` already has a `LoadApplication` that does this work, and it is the startup users know. The copy here has its own small choices, such as the error text for a missing SystemConfig and how the user settings are read, and those will diverge over time. I don't want to keep that copy in sync. Instead I make `OpenAnalyzerXCL.LoadApplication`, its `Application` field, `WriteConsoleOutput` and `WriteException` internal, and call them from here. That method ends the process with exit code 1 when the start is refused, which fits the documented exit codes. Afterwards `OpenAnalyzerXCL.Application` is set, so I take it with `!`. My local `Write` and `WriteException` become thin forwards, and the `XmlSerializer`, `ConsolePrintHelper` and NLog usings plus the `_Logger` field go away. I still resolve the project path against the shell's directory before loading, because the application changes the current directory.

For the catalogue, the server needs an app store. The template folders are the natural source: `ResolvedTemplateDir` for installed apps and `ResolvedProgramTemplateDir` for shipped ones. Each `*.oatx` file there holds the XML that `XMLFunctions.ObjectToString(app, Application.EXTRA_TYPES)` writes. I put the reader in `OaxMcpServer.LoadAppStore` rather than in this program, so tests can drive it directly. It picks the app type from the root element name in the `BaseApp` namespace. It rejects names that are not a `BaseApp` subclass, and it marks `IsNotLicensedToolTip` from the application's template licences. I load the list once at start and pass `() => apps`, so every catalogue call sees the same list without reading the disk again. I also pass a real log, `NLogMcpLog`. I still need to check that it exists with that name and implements `IMcpLog`, and add it if not.

Edge cases for the reader: a folder setting that is blank or points to a missing directory is skipped, not treated as an error. A file that cannot be parsed, has an unknown root element, or fails to deserialize is logged as a warning through the log and left out, so one broken file never stops the server. When template licences are missing, the null-conditional check marks the app as not licensed, which is the cautious reading.

Dropping `-port` means removing the `port` parameter from `OaxMcpServer.Start` and from `Serve`, and updating the usage line and doc comment. Other callers of `Start` that passed a port need a look. The `Endpoint` printed at start is what clients connect to.

A test should point `TemplateDir` at a temporary folder holding one valid stored `CalculationApp` and one truncated file, and point `ProgramTemplateDir` at a folder that does not exist. It should then start the server with the loaded list and check three things. First, `oax_get_catalogue` returns exactly the stored app. Second, that app shows `licensed` as false. Third, `includeUnlicensed = false` returns no apps. That covers the broken-file skip, the missing-folder case and the licence flag together.